Discovering the treasure island currently advances the Spookening event's "match played" challenge. That credits players for an event match they never played and mixes the two goals together. Finding the island should advance a challenge of its own, separate from the event's progress.

Today the treasure island's CellData sets discoveryChallenge to Challenge.spookeningMatchPlayed, so moving into that cell bumps the same challengeProgress slot as playing a Spookening match. The Challenge enum has no member for island discovery. Its trailing group, described as what projectile and shipPart hooks advance, is where hook-driven challenges live. The fix is a dedicated member. I could reuse some other existing entry, but every one already means something else, so any reuse would carry the same kind of crossover. I'm appending treasureIslandDiscovered at the end of the enum so every earlier value keeps its index. That matters if challengeProgress is saved or indexed by ordinal, which I should check. I'm also widening the group comment to name CellData as a source.

The prefab setup for Islands[2] then needs to point discoveryChallenge at the new member. Anything keyed by challenge count or index, such as array sizing, definitions and UI text, probably needs a look as well. The world test that moves the host to (-1024, 150, 1024) and checks currentCell (0,1) should assert that progress for treasureIslandDiscovered is 1, no longer the Spookening slot.